The GPS demo simulator's start height depends on how the start point is entered. If I type B/L/H, the simulator starts one antenna height above the point. If I type plane x/y/h, it starts at the typed height with no antenna height added. Reopening the panel is also wrong: the H field shows the stored antenna height instead of the ground height I typed, so pressing Start again raises the start by another antenna height each time. Whichever way the start is entered, and however often it is restarted, the simulator should begin one antenna height above the ground point.

In the start handler today, the two entry paths treat height differently. The B/L/H branch stores DemoMessage.Blh.H as tbH.data plus Document.EnvironmentSet.AntCurrent.AntH. The x/y/h branch copies tbH.data into DemoMessage.Xyh.h as typed and converts it with xyh2BLH, so no antenna height is added. A comment even notes the difference. On reload, the panel writes DemoMessage.Blh.H straight into tbH in both the mileage fallback and the plain B/L/H branch. That means the field shows the antenna's height, not the ground point the user typed. The next Start adds AntH on top of that value, so each reopen-and-restart cycle climbs by one antenna height.

I want one convention throughout: the fields always hold the ground point, and the stored start is always the antenna. So the xyh branch adds AntH to h before conversion, the same as the BLH branch. Wherever stored data goes back into the field, AntH comes off. I prefer this over dropping AntH from the BLH branch. The stored value drives the simulator, and it should represent the antenna, which the BLH path already did. StartPosAsBLH needs the same treatment. When it falls back to the stored B/L/H for a mileage, it returns H less AntH, so it matches the converted field values, which are ground heights. I'll update its summary and the comments in the load and start code to describe the convention.

Edge cases. The subtraction uses the antenna height current at reload time. If the user changes antennas between runs, the shown ground height shifts by the difference. That is acceptable, because the field then means "ground under the current antenna". Adding AntH to h before xyh2BLH assumes the conversion passes height through roughly unchanged. Any projection or geoid effect on H should be small, so the test comparison should allow some tolerance.

Tests should pin down two things. First, a typed B/L/H start, followed by a reopened panel that is started as shown, still ends at 40 + AntH rather than drifting upward. Second, a typed x/y/h start with h = 40 ends at the converted point's H plus AntH. That check needs a looser precision because it goes through the coordinate conversion.